When a fighter dies, the death handler requests an asynchronous reload of the current scene on every frame in which the death condition holds, and it also loads box3 directly when box3 is not current. Loads therefore pile up. The reload should be requested only once, and only when box3 is already current. Otherwise the game should simply switch to box3.

In the death branch, the code sets the animator's "death" bool and then calls Application.LoadLevelAsync(Application.loadedLevelName) with no guard. Directly after that, it calls Application.LoadLevel("box3") when the loaded level isn't box3. This branch probably stays true for many frames, so an async reload is queued every frame. When we're in some other scene, the async reload of that scene also competes with the direct load of box3.

I'll keep an AsyncOperation field that holds the reload once it has been requested. The async call will only happen when that field is null and the loaded level is "box3". When the current scene is something else, LoadLevel("box3") alone handles the switch. I prefer storing the operation over a plain bool because it records the pending load itself. The Timer and the other death handlers need the same guard. Tests should check the sequence in levelsLoaded: a direct box3 load, then exactly one background box3 reload after more frames run, and no reload on every frame.